Two timing helpers misbehave. The looping animation helper probably ignores the speed it is given, so loops always play at normal speed. Cancelling a timeout by its key probably fails to stop a timeout that a just-fired callback has scheduled under the same key. Because of that, chained timers keep firing after cancellation, and reactions that run past the time-up can go wrong.

The existing AnimeLoop test only checks that the object is active, the legacy Animation is playing, and the clip is a looping legacy copy of a non-legacy source. It never checks the speed passed in, 2f, and I suspect that value is not applied to the AnimationState. I'll set it on the single state the legacy component creates, and assert that its speed is 2f. Timeout probably clears the key's entry after running a callback. If that callback re-registers the same key, its new timer is either dropped from the table, so Cancel finds nothing while it still runs, or otherwise escapes Cancel. The fix is to retire the entry before invoking the callback, or to remove it only if it is still the same registration, so the chained one stays cancellable.

The test should run the first timeout, cancel between the two firings, and assert that "chained" never fires while "first" does. The earlier skip then set ordering, with "cancel" never firing, must not change. The round test that clicks Miss shortly before time-up exercises the same path, where a reaction finishes after the time-up.